The phase-distribution features for the partial-discharge classifiers come out badly centred. A single cluster of pulses often appears split across both ends of a phase curve instead of peaking in its middle. Each curve should be centred on its activity so the features stay comparable for classification.

Each distribution is collapsed to 64 bins and rotated so that the busiest window sits in the middle. The code then takes the squared-weight centroid from FindCenter and calls Shift(shifted1, center). That moves the centroid to bin 0 rather than to the middle, so after the final reduction to 16 bins a compact cluster wraps around and shows up at both edges. The comment already says the intent is centring, so I will keep that pass and change the shift amount to center minus shifted1.Length / 2. That lands the centroid on the middle bin. I will also update the comment to match.

For all-zero input FindCenter returns 0, so the shift is now nonzero. Rotating zeros changes nothing, and that comment needs rewording. I still need to check that Shift handles a negative amount correctly. I also need to confirm that the unsorted classifier's curves probably go through this same centring.

The test uses seeded corona pulses with SVMPDClassifierUnsorted. It takes the last 30 vector entries as three 10-point curves and asserts that each curve's peak index falls within 3 to 6.